This event controller still compares against old names for the SharePoint 2007 version value and the local-to-remote replication direction. Other code refers to these values by different names, so the naming is inconsistent across the project and may no longer build. The file should use the same names as the rest, with unchanged behaviour: a 2007 install still skips the reflection-based connection swap, and the default direction stays local-to-remote.

The controller checks whether GetMajorVersion differs from SharePointVersion.SharePoint2007. Only then does it swap in the publish server's SocialConnection by reflection, and only for event types 7000, 7001, 7002, 7010 and 7012. Later, repDir starts as ReplicationDirection.LocalToRemote. Across the project the same 2007 value appears under several names: SharePoint2007, SharePointOne, SharePoint12, MOSS2007 and WSS3. The later value appears as both MSF14 and MOSS2010. So the enums are probably being settled on one name per value, WSS30 and MSF40 for versions and Outbound for the direction. Any caller still using an old name will stop compiling.

I'm renaming the references here rather than keeping aliases in the enums. Aliases would leave the mix of names in place. What has to hold is meaning, not spelling. WSS30 must be the same enum value SharePoint2007 was, so that 2007 still skips the reflection path. Outbound must mean local-to-remote. I still need to check the enum definitions to confirm both. A build catches any reference I miss. A test should pin down that on 2007 the SocialConnection replacement is skipped, and that the default repDir is the local-to-remote direction.